Large APK downloads misbehave. Progress can report too few downloaded bytes. A HEAD response with a missing or non-numeric Content-Length throws instead of taking the normal error path. Resuming past 2 GB breaks the range math. A caught exception shows an error message but the attempt is not marked as failed. Downloads of any size should report progress correctly and fail cleanly.

Several small faults sit in the same download path. In the getter that builds the progress value, the else branch assigns `this.DownloadedSize` to `downloadBytes`. That drops whatever the method had already put into that variable; it is probably a running total. It needs to add the size instead. The HEAD check accepts any `Result.Success` and then calls `long.Parse` on Content-Length, so a missing or malformed header throws. I would fold a `long.TryParse` into the success condition so such responses fall into the existing else branch. Wrapping the parse in a try/catch would bury the failure. The resume offset is cast to `int` from `fileStream.Length`, even though the comment warns that sizes can exceed 2 GB. Past that point it overflows and corrupts `end_pos` and `needSize`. Keeping it `long` fixes that, and `Math.Min` stays all-long.

In the catch that sets `download_err8`, `error` is set but `failed` is not, so later logic may treat the attempt as successful. I still need to check how `failed` is consumed. Tests should cover a missing Content-Length, a resume offset above `int.MaxValue`, and an exception that yields a failed state.